The analytics wrapper lets the game report item purchases, but it has no way to report player account details such as gender, age and level. These need to reach the native analytics layer so player profiles can be segmented. Without a native bridge, the calls should do nothing quietly.

The file already wraps analytics calls in small static classes like TDGAItem, whose onPurchase forwards item data. There is nothing comparable for account attributes, so game code cannot record a player's gender, age or level. I am adding a TDGAAccount class with setGender, setAge and setLevel. Each one forwards to QH_SDK.ajo through Call with the matching method name. I follow the existing wrapper style rather than routing through some other object, so all native calls stay in one place and read the same way. A Gender enum is probably defined elsewhere in the project, and I pass it across as an int. It's worth checking that its values match what the native side expects.

The main edge case is ajo being null, which happens in the editor or on non-Android builds. Each method returns early in that case and does not throw. A test should confirm that all three setters are harmless when ajo is null. It should also check that they reach the native call with the right method name and argument when ajo is present.